Several places in the Windows app hardcode fish economy numbers instead of reading them from the shared fish rules: the free daily cap of 8, the Pro cap of 16, the Pro multiplier, the default sleep hours, and the report batch size. The App's fallback display uses a literal 8. If the rules change, these copies drift and the UI shows wrong caps. The values should come from one source.

In App, both the status snapshot builder and the panel builder fall back to a FishDisplayState of (0, 0, 8, false) when there is no fish coordinator. The 8 is the free daily cap typed out by hand. The comment above the first fallback says as much: "zero counts with a daily cap of 8". The same number appears in FishLocalCache, and DenWindow's days-to-afford estimate also pairs it with 16 for Pro. Whoever tunes FishRules later would have to find every one of these copies.

I am switching both App fallbacks to FishRules.DailyFreeCap. The fallback models a player with no data, and such a player has no Pro status, so the free cap is the right one. The sibling changes are similar: DenWindow, FishLocalCache and the coordinator move to named constants on FishRules and FishOutbox, and the Playground scrub return uses a MouseScrubTracker constant. The App comment can keep saying 8 only while the constant still holds that value. A test should assert that FishRules.DailyFreeCap is 8 and that DailyProCap is 16. That way a change to the rules is a deliberate, visible edit, and the no-coordinator display reports the free cap.